An idle builder bot saves as an empty string. In the comma-separated "bBots" save, idle bots then leave empty entries, or an empty string when only one idle bot is saved. Reloading a player can probably lose or miscount bots. Every bot should save as a non-empty entry and reload in the same state.

Right now ToDBString returns string.Empty whenever isBuilding is false and "map|type|level|completeDate" otherwise. The constructor accepts any four-part string as a building bot and resets on anything else. An empty entry is fragile once bots are joined with ",". A save with a single idle bot is just "", and all-idle saves are only commas. Whatever splits "bBots" probably drops or cannot tell these apart from "no bots", so I need to check that parsing. I will not special-case the splitter. Instead I make each bot always serialize to the same four fields, with an empty map meaning idle. The string is then never empty and still has no comma.

On load, a four-part string with an empty first field must reset the bot rather than call SetBuilderBot. Old saves that hold an empty string still split into one part and reset, so they keep loading. I also need to check that ResetBot leaves map empty, or the idle marker fails. Tests should round-trip an idle bot and a building bot, and check that an idle bot's string is non-empty, comma-free, and reloads as not building. They should also check that the number of bots in "bBots" survives a save and load.